In the Xls drawing code, several local variables have names that say the wrong thing about what they hold. That makes the border and text rendering paths hard to read and easy to get wrong. A CellData for the preceding cell is called "width". A text-info element count is called "width". A file position is called "offset". The attribute of a following cell is called "preAttr". A left-border flag is called "bh". I want these renamed so each name says what the variable actually holds. Drawing behaviour must stay exactly the same.

The left-border branch looks at the previous cell in pageCellData, at index ii - 1. It compares that cell's start.Y, start.Height and start.Width against the current cell, and checks its column width in viewData.cellWidth. That CellData is stored in a variable called width, which reads like a number. The boolean that decides whether LineOut draws the left edge is called bh, which tells a reader nothing. I'm renaming them to preCell and drawLeft. This fits the existing preAttr used in the same condition, which compares preAttr.dgRight with attr.dgLeft.

In the cell-text routine, the int width holds the result of document.GetTextInfoCount(). It sizes the TextInfo array, bounds the initialisation loop, and is passed to draw.TextOut as the count. I'm calling it textCount. The int offset gets a value from document.Read after seeking to cellC.pos. It then indexes viewData.attrInfo, so it is an attribute index or position for the next cell, not an offset within anything. I'm calling it nextPos, to pair with the existing nextCount. Inside the center-continuous scan, a fresh CellAttrInfo named preAttr holds the attribute of cells after ii, because iD starts at ii + 1 and counts up. The name is backwards, so it becomes nextAttr.

The shape-text drawing block further down has the same pattern. A local int width holds GetTextInfoCount() and is passed to TextOut. For consistency it also becomes textCount.

I considered going further. The two text-reading sequences are near-duplicates and could be pulled into a helper. I'm keeping this to pure renames so the change can be reviewed by eye with no behaviour risk; refactoring can come separately. The names should be local and unique within their scopes. In the cell-text method, width, offset and iD are declared at method level, so I need to check that nothing else in that method reads width or offset. I'm renaming the method-level declarations themselves, so the compiler will flag any leftover use. I also need to check that the nextAttr name does not clash with anything already in that scope. The preAttr used in the border branch is a different variable in a different method and stays as it is. The shape block declares its own local width, so renaming it affects only that block.

Any use of the old names that I miss becomes a compile error rather than a silent change in behaviour, since the declarations are renamed too. The only way to get it wrong would be reusing an existing name in a way that shadows or captures a different variable, and C# rejects a local whose name conflicts with another local in an enclosing scope. A clean build is therefore strong evidence. Still, I'll check textCount, nextPos, preCell, drawLeft and nextAttr against the surrounding members, since a field with the same name would be shadowed rather than rejected.

For testing, nothing new should be observable. Rendering a workbook that exercises both paths should produce the same output as before the rename. It should include adjacent cells with matching left and right borders, center-continuous alignment spanning several cells, and shapes with text. Existing rendering comparisons, if the project has them, are the right check. At minimum, the project must build cleanly.